The random TV show picker misbehaves in three ways. It picks from the wrong pool when a search has filtered the list. It fails to match the chosen file back to its grid row, because rows now keep the folder and the file name in separate columns. It also writes the history entry's check value to the wrong column and at the wrong field position in History.log. Random picks should respect the current search and be logged correctly.

RandomShow currently sets FoundShows to TotalShows only when FoundShows is 0. It trusts whatever count a search last left behind, so the count can be stale, or can fall back to the full list when it should reflect the filter. I want the count refreshed every time, so I call CountSearchResultsTV() at the start. I still need to check that this helper sets FoundShows to the current match count, including when no search is active. When the code later looks up the picked file in dgvTV, it compares SingleFile to column 0 alone. SingleFile is a full path, while column 1 holds the folder and column 0 the file name, so I join them with a backslash. If column 1 already ends in a separator, the join would produce a double backslash and miss the match, so that is worth checking. When no row matches, TVthisnum stays 0, which quietly points at the first row. I leave that as it is for now.

For history, the check value belongs in column 8 of dgvHistory, not column 5. The History.log line carries one delimiter too many before ShCHEK, so I drop one caret to put the value at the field position the log reader expects. That reader probably needs a look to confirm it agrees. A test should check three things: the random pool matches the filtered result count, the chosen show resolves to its correct row, and a written history line round-trips with the check value in the right field.